When the Datalyzer view's parent window closes, the grid and contact data pipes stay open. This can leave background pipe activity running or stop the app from shutting down cleanly. Closing the window should shut these pipes down in an orderly way.

Right now ParentWindow_Closing only disposes the OpenGL render context provider, when there is one. The four pipe objects are GridDataPipe_Receiver1, ContactDataPipe_Receiver1, GridDataPipe_Sender1 and ContactDataPipe_Sender1. They are never disposed on close, so whatever threads or handles they hold probably outlive the window. The fix is to dispose them at the start of the closing handler, before the OpenGL cleanup. Each one gets a null check, because some may never have been created.

Order matters. Packets from the receivers are passed on through the senders. If a sender goes first, a receiver could still push a packet into a dead sender. So both receivers are disposed first, then both senders, and a comment records why. A test should close the window with pipes active, with some pipes null, and with none created. It should check that nothing throws and that the senders are disposed after the receivers.